In the EtherCAT editor's safety pages and the EL69xx project, the connection diagnosis and connection state rows all read the same ("Diag connection diagnosis", "Diag connection state"). With several safety connections there is no way to tell which row belongs to which connection. Each row should show its connection number.

SafetyStrings holds fixed texts. DiagConnectionDiagnosis returns "Diag connection diagnosis" and DiagConnectionState returns "Diag connection state", with no spot for the connection number. Every connection's row therefore carries the same label. The simplest fix is to make these two texts format templates with a {0} placeholder, giving "Diag connection diagnosis: {0}" and "Diag connection state: {0}". The places that build the rows then pass the connection number through string.Format. Appending the number at each call site would spread the label layout across the code. Keeping it in the string keeps the layout in one place, next to the other texts. I also update the header comment to say that connection rows keep the number.

The callers still need a look. Any place that shows these properties unformatted would now show a literal "{0}". Any place that already appends a number would show it twice. DiagConnection stays a plain string, so I leave it as it is. A test should check that formatting with connection 1 gives "Diag connection state: 1", and the same for the diagnosis text.